The `projectRiskRules` parameter on `StrategyPipelineAdapter.ToLegacyExecution` has a name that does not make clear what passing `false` means for callers such as the backtest config merger. The call site reads ambiguously. The parameter should be renamed so its intent is obvious at every call, with no change in behaviour.

In the backtest execution config merger, I build `signalProducingAst` with the resolved risk rules. When none were resolved it gets an empty list, never null. I then pass it to `ToLegacyExecution` with `projectRiskRules: false`. The comment explains that `false` keeps the rules on the AST while the profile and protection still come from the mapping. The flag's name describes an action ("project rules") rather than the situation the caller is in. So a reader has to lean on the comment to understand the call. I am renaming the parameter to `moneyManagementResolvedExternally`, which says why a caller would set it. Here it stays `false`, so behaviour must be identical.

The parameter lives on the adapter, so its signature changes too. Every other caller that uses the named argument probably needs updating, and I still need to search for them. I also need to confirm that the adapter's internal meaning keeps the same truth value rather than flipping. I am shortening the comment to match. A test should pin down that the merger still yields the same risk profile, protection and retained rules as before.